The menu tests only cover opening the Network and Sharing Center. Nothing checks that Quit, from the File menu or from the tray menu, ends the application's message loop and takes the tray icon down with it. Nothing checks that the tray's Hide/Restore item and a double-click on the tray icon toggle the main window. These behaviours should be pinned by tests so that a regression breaks the build. Like the other UI test classes, the menu tests should share the common per-test setup.

Today MenuTests is a plain class with its own using directives for System and System.IO. Other test classes, such as SettingsTests and StartTests, are moving onto a shared UiTest base, and their explicit Ui.Registry() calls at the start of tests go away. I am deriving MenuTests from UiTest as well, so it gets the same setup. I am also removing the System and System.IO usings, since MenuTests no longer seems to need them, though that is worth confirming when it compiles. For Quit, I run both handlers, closeToolStripMenuItem_Click and tsmiQuit_Click, in one loop. Each pass uses a fresh window with notifyIcon1 forced visible. I drive the quit through Ui.WhenOpen so the click happens inside Application.Run(window). That way the test shows the loop actually returns, instead of just calling Close outside a loop. Afterwards, both the tray icon and the window must be invisible.

For the tray menu, I show the window and then go round twice. Each time I invoke cmsNotify_Opening with a CancelEventArgs and assert the item text: "Hide" while visible, "Restore" while hidden. Then clicking hideToolStripMenuItem_Click must flip Visible. After the second pass the window is visible again. I then repeat the toggle through notifyIcon1_MouseDoubleClick with a left-button, double-click MouseEventArgs, and assert it flips visibility each time too. The assertions check state after each step, so a handler that only hides, or a menu label that never updates, is caught.